Store purchases currently pay out only the coins and the VIP processing, and they trust whatever prices and rewards the caller's purchase model carries, though callers usually name only the package. The game's other purchase-driven features get nothing: special packages, rebuy bonus, sales, scratch card, club points, timed sales, multiplier wheel and idol bonus. The receipt also starts from the wrong balances. A failed purchase is not reported to the timed sale, multiplier wheel or special purchase flows. Every completed purchase should grant exactly what the package list defines, through all of these features, and failures should reach them too.

Right now, starting a purchase stores the caller's model as `pending` and asks StoreKit for the product. When the store confirms, `CreditPurchase` adds `purchase.Credits` and runs `VipHandler`. It records the purchase on the player (`MaxItemPurchased`, `LastItemPurchased`, `TotalRevenue`, `LastPurchasePrice`, `NumPurchase`), saves, and sends one TRANSACTION tracking event with sku and price. On failure, the listeners are told and then `StoreController.HandlePurchaseFailed` runs, and nothing else. Callers send a model that names only the package id, so the credits and sale price read here can be empty or wrong. Every feature that reacts to a purchase is also never called.

First I fill the pending model from the package list when the purchase starts, using `CompleteFrom(PackagesManager.GetPackageById(purchase.Id))`. That way everything downstream sees the real prices and rewards. Doing it at the start, not at the callback, means the model sitting in `pending` already matches what the store is charging. I still need to check what happens if the id is not in the package list and `GetPackageById` returns nothing.

Order matters in `CreditPurchase`. A special package's handler grants the package and may change what the VIP bonus and the Vault make of it, so it runs before `VipHandler`, and only when the purchase type is `Consumable.special` and the `SpecialPurchaseManager` instance exists. The rebuy window runs from the previous purchase. So `RebuyBonusHandler` has to read the player before this purchase overwrites `LastItemPurchased` and the rest. I put `SalesHandler` there as well. Scratch card, clubs, timed sale, multiplier wheel and the idol bonus come after the player record is updated. `SaveState` moves after those handlers so whatever they change is saved in the same write. I could have kept the single TRANSACTION event, but `TrackingHandler` takes both the purchase and the native transaction, so I replace that event with it and run it after saving.

The receipt UI shows tallies that start from the values before the purchase. So I call `StoreViewUI.GetInstance().UpdateUIPrePurchase()` in the success callback before crediting. Otherwise it would snapshot balances that already include the purchase. `CreditPurchase` now takes the `NativePurchase` because the timed-sale and tracking handlers need it. The timed-sale handler takes it by ref, so I pass the local copy.

On failure, the timed sale and multiplier wheel handlers need to undo whatever they set up for the pending purchase. `SpecialPurchaseManager` needs the error, and I guard it against a missing instance. These run after the listeners and before `StoreController`, which keeps the store's own cleanup last, as it is today. The handler entry points I call (`HandlePurchased`, `ProcessPurchase` overloads, `HandlePurchaseFailed`, `ErrorInPurchase`) have to exist with matching signatures in their own classes. I probably need to add or adjust some of them there.

A test should buy a package by id alone and check that the credits added and the recorded revenue and price come from the package list, not the caller's model. It should check that a special package is granted, and that the rebuy bonus is judged against the previous purchase, not the one just made. It should check that the receipt starts from the balance before the purchase and that the saved state includes the handlers' effects. For a failed purchase, it should check that the timed sale and special purchase flows are notified.